Explicitly assigning a default value to an optional field of UiCareerNotificationArgs is silently lost today. If career_uid, career_level, sim_id, the paid-time-off fields, schedule_shift_type and similar fields are still unset, setting them to 0, false or the enum's zero value does nothing. The field stays unset, no property change is raised, and the value is left off the wire. A receiver therefore cannot tell "explicitly zero" from "not provided." Assigning a default to an unset field should mark it as present and raise a change notification, so that it gets serialized.

Each optional scalar in UiCareerNotificationArgs is backed by a nullable field such as __pbn__career_uid. The getter reports 0 while that field is null. The setter guards with `if (career_uid != value)`, so it compares against the getter and not the stored state. When the field is unset and the caller assigns 0, the getter already yields 0 and the guard is false. The setter skips the store and skips OnPropertyChanged. The existing comment says this outright: assigning 0 to an unset field leaves it unset, and the field is still omitted. That is the cause, and the same pattern repeats for career_level, career_track, user_career_level, sim_id, paid_time_off_available, paid_time_off_disabled and schedule_shift_type.

The fix is to compare the backing field directly. A nullable compared with a plain value is unequal when the nullable is null, so the first assignment of any value, including the default, stores it and raises the change. One alternative is to add a separate HasValue check in front of the old comparison, but comparing the field states the intent in a single expression and keeps every setter uniform. Repeated assignments of the same value still short-circuit, so redundant change notifications stay suppressed. I'll also update the comment on career_uid so it describes the new behavior rather than the old drop.

Edge cases: once a field holds 0, assigning 0 again is still a no-op. Any Reset method that nulls the field probably still returns the field to the unset state, and I'll leave that alone. I need to check the non-scalar properties in this class, which this work doesn't touch. The related message classes in the Network and Persistence namespaces use the same getter-compare pattern, including the enum rdl_type in LocalizedStringToken. They need the identical change so that all generated setters agree.

A test should create a fresh instance and assign 0 to career_uid, asserting that a change notification fires and that the field serializes. A second assignment of 0 should raise no notification. For a bool such as paid_time_off_disabled, assigning false on a fresh instance should likewise produce an encoded field.